The main menu has stamp and change-title buttons, but tapping them does nothing because no click handlers are hooked up. Players expect these buttons to open their features and play the usual confirmation sound, the same as the other main menu buttons do.

In MainMenuScene, buttons are wired through BindClickAction, which takes the object name, a System.Action callback, and a sound effect ID. The battle record button, the purchase button and the banner arrows are all bound this way with SE_ID_DECIDE. The stamp and change-title buttons have no binding, so clicks on them are ignored. I'll register "BtnStamp" and "BtnChangeTitle" right after the battle record binding, using the same pattern and the same decide sound so they behave like their neighbours.

I'm assuming the handlers OnClickStampBtn and OnClickChangeTitleBtn already exist in the class. I still need to confirm they do, and that the object names match the hierarchy exactly, because a name mismatch would probably just fail quietly. A test should check that tapping each button calls its handler and plays the decide sound once.